Two callback parameter classes for the clan server calls have misspelled names: PayToUnlockClanChallengeCallbackParmeters and GetClansLeaderboardCallbackParamerters. Every other callback type uses "Parameters", so these stand out, are hard to search for, and are easy to mistype. They should be renamed to the correct spelling, and every place that uses them should be updated so the project still builds.

Right now PayToUnlockClanChallenge and GetClansLeaderboard in this server class build their results with the misspelled types. Each one calls the constructor with its error type and string.Empty, fills in clanMinigameParams or clans when the error type is Success, and passes the result to the callback. The misspellings are only in the type names. The fields, the ParamsBase base class and the constructor signatures are already correct. So I rename the two classes and their constructors in the file where they are defined, then fix the declarations and constructor calls in these two methods. Nothing else in the behaviour changes.

I'm doing a straight rename rather than adding aliases or keeping the old names as deprecated subclasses. These are plain data holders, and a clean rename avoids carrying the typo forward. The risk is other callers I haven't updated. That probably includes the real server implementation, UI code that casts the callback parameters, and any reflection or serialization that relies on type names, and all of it still needs a look. A successful compile is the main check. Any existing test of these mock paths should still see the same fields populated.